The scene graph can only dimension two points at a time, so a construction chain of dimensions through a row of points has to be assembled by hand. Callers also need a group that stays fixed in screen position and size, such as the axes in the treatments view.

The SceneGraph namespace already has a Dimension element. It takes two points, a direction, an offset level and two boolean flags, and it exposes a MaxSize for its texts and arrows. It is probably used one pair at a time. I want a chained dimension built from an ordered list of points: one Dimension between each point and the next, all sharing the same direction and offset level. Making it a GraphElement whose children are the segment dimensions keeps it renderable like any other node. A list with fewer than two points gives no children, because the loop runs only while i + 1 < Count. I pass true for both flags, as the chain needs, though the flag names still need a look.

MaxSize on the chain has to push its value down to every child Dimension. Otherwise each segment's size would have to be set one by one. I check the type when propagating, in case other children are ever added. I also need an empty ScreenLockedNode marker group for the treatments-view axes. The renderer probably has to recognise it, and I still need to check that. Tests should pin down how many segments a list produces, their endpoints, and that setting MaxSize reaches every child.